In the topic-note link handling, the local variable holding the target window ID is misspelled "BoooksId", with three o's. It reads like a typo and makes the code harder to search and follow. It should be spelled correctly, and behaviour must not change.

In the TNoteType.Tpc case, a local WindowId variable starts out as WindowId.Books. It is switched to WindowId.Dictionaries when the module code is mcDictionary. For mcLibraryIndex, NoAction is set and the case breaks out early. Otherwise the variable is passed to FormMain.Form_Main.SelectWindowsTabForModule along with LinkDB.ModuleAbr, and the book is processed. The only problem is the name: "BoooksId" has an extra o, while the enum member it mirrors is spelled Books.

This is a pure rename of a local. There are three uses, all within this case: the declaration, the dictionary assignment and the call. I rename all three to BooksId. Because the variable is local, nothing outside this block can refer to it, though a quick search for the misspelling elsewhere is cheap. No logic changes, so the only check needed is that the project compiles and that topic links still open in the Books or Dictionaries window as before.